The code that maps REM type names, functionality level letters and revision limits to numbers uses bare integer literals. Those literals only work because they happen to match the enum values, and a comment on REMType warns people not to reorder or renumber it. If someone adds a revision or changes an enum value, the index mapping and the upper-bound revision checks silently go out of sync. The mappings and limits should follow the enums, so the enums can be edited without hidden breakage and the warning comment is no longer needed.

Right now getTypeEnumIndex returns 1 to 4 for "REM543", "REM543R", "REM545" and "REM545R", and a comment says these are the REMType values. The REMType enum has a matching summary telling readers that the values must stay 1 to 4 in that order because getTypeEnumIndex depends on them. getFunctionalityEnumIndex likewise returns 1 for "M" and 2 for "G". In the revision-change handler, each type caps the selected index with a literal: above 3 for REM543 and above 2 for the other three, falling back to the current revision property.

The problem is coupling through magic numbers. The enum defines the meaning, but the numbers are repeated in places that don't reference it, so the only guard is a comment. The cleanest fix is to make each literal come from the enum it stands for. The functions then return (int)REMType.REM543 and so on, and (int)FunctionalityLevelEnum.M and .G. For the revision caps I compare against the highest supported member of each revision enum: REM543Revision.C, and B for REM543RRevision, REM545Revision and REM545RRevision. Those members probably carry the values 3 and 2 that the old literals used, so behaviour stays the same. I still need to check their declarations to confirm that.

I considered replacing the string comparisons with Enum.Parse, but the -1 fallback for unknown strings and the [Flags] attribute on REMType make that a larger change in behaviour than I want. A cast of named members keeps the structure the same and removes only the hidden dependency. Once the values come from the enum itself, the warning on REMType has nothing left to protect, so I remove it.

A test should check that each known type string and each functionality letter maps to its enum value, and that unknown strings still return -1. For each type, it should also check that an index one past the highest supported revision is replaced by the current revision, while the highest supported index is accepted.